The parameter of UpdateItem in Active_modules_class is spelled `ip_adderss`, which is confusing to read and easy to copy wrongly. It should be named correctly, in line with the Gridline field `ip_address`, as part of a wider cleanup of unclear local names.

UpdateItem takes the sender's address as `ip_adderss` and uses it in two places. It seeds a new Gridline's `ip_address` when `GetIDByMAC(details[3])` finds no match. Later it overwrites `Devices[item_id].ip_address` once the module's version, LastSeen and type are refreshed. The name is only a typo, but it sits right next to the correctly spelled field, so it invites mistakes. Other files are getting the same treatment, with renames like `succes` to `success`, `tmp` to `module` and `ch` to `white`.

I rename the parameter and both of its uses, and keep the signature shape as it is. Positional callers are unaffected. Any caller that passes it by name, as `ip_adderss:`, would break, so that still needs a search. Behaviour stays identical, including the false return for replies with fewer than five fields. A test only needs to confirm that the project builds and that a new module still gets the given IP.